The data-access classes build SQL in StringBuilders and then turn that text into the string passed to DbHelperSQL through InstanceHolder0247.Format. What that helper does is unclear, and it makes these call sites hard to read and to trust. The text should reach Query and ExecuteSql through a plain, standard conversion, so that each query's path is obvious and does not depend on an opaque holder class.

In this file, two methods build their SQL in a StringBuilder and pass InstanceHolder0247.Format(builder) to DbHelperSQL.Query. One is the method that ends with the `conditions` builder, and the other is the one that uses `strsql` with a SqlParameter array. Call sites like these appear across the PhoneInterface and WEBEditionName classes. Some pass a StringBuilder, one passes a DataRow cell value into preHandle, and some reach the helper by its full name, Holders.InstanceHolder0247. Every one of them only needs the value's string form. System.Convert.ToString(object) gives exactly that: it calls the StringBuilder's ToString, and it returns an empty string for null.

I choose Convert.ToString over a direct builder.ToString() because one pattern then fits both StringBuilders and row values. It also keeps the null behaviour predictable where a cell is DBNull or null. I still need to check whether Format did anything beyond ToString, such as trimming or escaping. If it did, swapping it would change the query text. This file has no using System, so I add one. Other classes need the same edit, and so do the files that qualify the call with Holders. A test should pin down that the SQL text handed to Query is unchanged for a sample built query, and that a DBNull cell turns into the same string as before.